The ILifecycle contract and everything that implements or calls it use unreadable hash-like method names. Readable forwarders exist for Release and Start, but not for the completion callback. Every lifecycle member should have a clear name, so the interface is understandable and implementers don't get two names for one operation.

Right now ILifecycle declares three opaque abstract methods. It also has default-implemented Release and Start members that just forward to two of them. ChannelLink implements two of the opaque ones publicly and the third explicitly, with doc comments describing release, a completion callback held in _syncCallback, and turning the link back on through SetEnabled(true). Calls go straight to the opaque names, so readers have to map hashes to meanings. Keeping the forwarders would leave two names per operation, and an implementer could end up overriding the wrong one. So I am making WhenComplete, Release and Start the abstract members themselves and dropping the forwarding defaults.

This is a pure rename, and the behavior of each body stays as it is. Every implementer has to change along with the interface: RackHost2, OutputPortsBlock, RackDocument, InputPorts, MixerChannelGroup, AudioWire and ChannelLink. So do the callers in EnumerableExtensions3, ItemRegistry and MidiRoute. Any other implementer would otherwise fail to compile, so that still needs a look across the project. Building the project is the main check. A test only needs to confirm that StartAll, ReleaseAll and WhenAllComplete still reach each child.